The savings rate screen's view model is hard to read and easy to get wrong. The method that turns the entered integer rate into the saved value is named as if it returns a string, but it returns a decimal. The input caps (9999 for dollars, 100 for percent) and the slider ranges (0 to 500 for dollars, 0 to 20 for percent) are bare numbers repeated in several places, and one of them is a ternary that gives 0 either way. I want these named and kept in one shared place, with no change to behaviour, so future limit changes stay consistent.

Right now GetSavingsRate calls SavingsRateUtil.MapIntToSavingsRateString. That method returns a decimal: the int divided by MaxPercentage for percent deferrals, or the int unchanged for dollar ones. The "String" in its name is wrong, so I'm renaming it to MapIntToSavingsRate in the util and updating this caller. Any other callers in the project will need the same rename. OnRateTextEntered and the text formatter each set their own limit from IsDollar() using the literals 9999 and 100. MapDeferralTypeToMinimumSliderValue returns 0 on both branches, and the maximum returns 500 or 20.

The util already defines MaxPercentage and uses it as the percent divisor, so it is probably 100. It is the natural place to keep these bounds. I'll add MaxDollarAmount and the four slider constants (minimum and maximum, dollar and percent) beside it and point both limit sites and both slider mappers at them. Keeping the ternary in the minimum mapper, with a separate dollar and percent constant, makes the two cases explicit, even though both are zero today. The formatter also stores its result in a temporary `value` and returns it on the next line. I'll return the expression directly. Sibling files get small tidy-ups of the same kind.

The main risk is a constant that doesn't match the old literal. MaxDollarAmount must be 9999, MaxPercentage must really be 100, the slider minimums 0, and the maximums 500 and 20. Tests should check that text entry clamps to 0..9999 for dollars and 0..100 for percent, and that the slider bounds for each type are unchanged. They should also check that GetSavingsRate still returns the int divided by 100 for percent and the raw int for dollars.